The top-up attachment list joins each attachment to the "ATTACHMENT TYPE" and "DOCUMENT FOR" parameter setups by setup name only, never by the attachment's organisation. Where more than one organisation defines these setups, a row can pick up another organisation's descriptions or show up more than once. Each attachment should resolve its type and "document for" descriptions from its own organisation's setup.

The query reads IL_DOC_ATTACH_TOP_UP_T as alias a. It joins GEN_PARAM_SETUPHD_T twice: b for 'ATTACHMENT TYPE' and d for 'DOCUMENT FOR'. The detail table GEN_PARAM_SETUP_DTL_T comes in as c and e, and each header is tied to its detail by ORG_ID, SETUP_ID and APPLICATION_ID. The detail is matched to the attachment only on ABBREVIATION. Nothing ties b or d back to a.ORG_ID, so a setup header from any organisation can match. When several organisations share a setup name and abbreviation, rows multiply, or c.DESCRIPTION and e.DESCRIPTION come from the wrong organisation.

My fix is to require b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID next to the SETUP_NAME filters. Adding the condition on the header is enough, because c and e already follow b and d by ORG_ID. I am not touching the APPLICATION_ID pairing. The same join appears in the money transfer, underwriting, settlement and main attachment queries, so they need the same two conditions. A test should seed two organisations with the same abbreviations but different descriptions. It should then check that each top-up attachment comes back once, with its own organisation's descriptions.